The session extension methods that read the subscriber_type and parent_org claims each store the result of TryParse in a local that is never read. This produces unused-variable warnings from the compiler and analyzers, adds noise to builds, and makes readers wonder whether a parse-failure check was meant to exist. I want these methods tidied so they no longer assign values nobody uses. What each method returns, including when a claim is missing or invalid, must not change.

Each of IsDataController, IsDataManager, the parent_org check, and OrgType calls Enum.TryParse or Guid.TryParse on a claim value and assigns the boolean to a local named isParsed. No code ever reads that local. Everything downstream relies only on the out parameter. When parsing fails, TryParse leaves role, organisationTypeId or parentId at their default values, and the comments in these methods already describe that fallback. So isParsed is dead, and it is what triggers the unused-local warnings.

The narrowest fix is to drop the assignment and call TryParse as a plain statement. I considered using a discard for the return value. Leaving the call as a bare statement is just as clear here and matches how the out variable is already declared inline. I also considered actually branching on the parse result. That would change behaviour, so it falls outside a warning cleanup. It also needs a separate decision, particularly for the parent_org fallback, whose comment says an empty parentId grants subscription management. That fallback deserves its own look, but I am not touching it here. The existing comments stay as they are, because they still describe what the code does.

Nothing else should need to change, since the method signatures and return values are identical. Tests, if any cover these extensions, should confirm that the results are unchanged for a valid claim, a missing claim, and an unparsable claim for both subscriber_type and parent_org. The build should no longer report unused locals in this file.